The simulator's field holding the running sample count is named m_EllapsedTime. The name is misspelled and suggests elapsed time when the field counts samples. The g.USBamp component has the same kind of problem with bytesRead. These names mislead anyone reading the acquisition code, so they should be renamed to say what the values actually hold.

In the simulator, m_EllapsedTime is declared as a UInt64. StartSynchronDataAcquisition resets it to 0 and sets CurrentSampleNumber to 1 before it starts the timer. The name claims a time, but the value is a sample counter, and "Ellapsed" is misspelled as well. I'm renaming it to m_ElapsedSamples. I'm not adding a separate time field or converting samples to milliseconds, because every use treats it as a count. Any other place in the file that increments or reads the field has to follow the rename, and I still need to check those uses. The type stays UInt64.

The g.USBamp loop has the same issue. bytesRead holds what WriteData returns, and the existing comment already admits that this is a sample count. I'm renaming it to scansRead and trimming the comment. The behaviour stays the same, including the case where a device with no acquire channels keeps the previous device's count. A test only needs to confirm that the build passes and that the sample numbers still advance as before.